The fish-specie thresholds for "best for" (5) and "used for" (3) that the item-parameter GUI uses to bucket bait or gear multipliers are hard-coded literals. Other balance numbers across the profile code are also scattered literals. Tuning currently means hunting down every copy. These values should come from one shared source so they stay consistent.

In the shop and inventory GUI, the method that builds the ItemParameterGUI list splits weights.Multipliers for non-monster species into two groups. The first holds multipliers of at least 5f. The second holds values from 3f up to, but not including, 5f. Those two numbers are balance data. The same effort is pulling literals like 250 coins per money, 0.5 and 0.2 sell rates, and the 10 upgrade bonus into ProfileManagerConstants. So I want these two thresholds to live there as well, as BestForFishSpecieMultiplier and UsedForFishSpecieMultiplier. They belong with the profile-wide constants and not as local fields in this GUI class, because other code that classifies species by multiplier should probably read the same values.

The bucket edges must stay exactly as they are. The lower bucket's upper limit should reuse the "best" constant, so the two ranges cannot drift apart or overlap. A value of exactly 5 still lands only in the "best" group, and exactly 3 in the "used" group. The IsMonster filter stays unchanged. A test should check the boundary values 3, just under 5, and 5.